In the common-equip info popup method on the equip choice list, the local variables are called `gameObject` and `component`. These names say nothing about what they hold. `gameObject` also reads like the MonoBehaviour's own property. The method should read clearly and behave exactly as it does now.

`ShowCommonEquipInfoPopup` loads the "Popup_CommonEquipItemInfo" prefab and adds it as a child of `UICamera.popupEventHandler.gameObject`. It then takes the `cUICommonEquipItemInfo` component from the result and passes `this.mEquip` to `setData`. The local holding the new child is named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` property, so a reader can mistake it for the list item's own object. The component local is just `component`, which doesn't say which popup script it is.

I'll rename them to `popupObject` and `equipInfo`. This is a pure rename: no logic, call order or arguments change, and both names are local to this method, so nothing else needs updating. I'm not folding the calls into one expression or adding a null check, because that would change behaviour or mix concerns into a readability fix. No new test is needed. The popup should still open and show the equip's data as it does now.